On another player's achievements screen, the list is already filtered by that player's achievements, but tapping an item opens the detail overlay only when the local player holds it. Tapping an achievement the viewed player has earned should open its overlay, and tapping one that is locked for them should not. Today the screen contradicts itself.

The profile test currently pins the inconsistent behaviour. With Bob's achievements on screen, the active tab matches Bob's server-side list, yet clicking Debut (Bob's, not the player's) leaves the overlay null. Only Newcomer, which both players hold, opens. So the click handler probably decides from the local player's achievements, while the filter uses the shown player's. The fix is to have the open decision use the same set as the filter: the achievements of whichever player the screen is showing. Adding a second special case for "both hold it" would only hide the mismatch, so I want one source of truth. I still need to look at how the item learns which profile it belongs to.

The test is renamed to say the screen filters and opens by the other player's achievements. Clicking Debut should now produce an AchievementOverlay. After switching to the locked tab and waiting for 18 minus Bob's count, clicking the first locked item must leave the overlay null. The closing part stays: the own achievements still open on the tab chosen last.